Many source files carry using directives for namespaces they never reference. Some of these namespaces may not exist at all, for example Translation.Intl and Drawing.Internal. The clutter hides real dependencies and makes builds fragile. The file list should name only the namespaces it actually uses, and it should still compile.

This file's header pulls in GrapeCity.Documents.Drawing.Internal, GrapeCity.Spreadsheet.Drawing.Internal, GrapeCity.Spreadsheet.IO.Exchangeable.Intl, GrapeCity.Spreadsheet.Translation and GrapeCity.Spreadsheet.Translation.Intl. It also imports the things it really relies on: Axis, CalcEngine, Charts, Documents.Drawing, Documents.Excel, Spreadsheet.Drawing, the CalcError alias and BuiltInFunctions. I expect the five extra imports resolve nothing the body uses. If any of those namespaces is absent or gets renamed, the file fails to build for no real reason. The same pattern shows up across many sibling files in GrapeCity.Spreadsheet, so I'm cleaning them together. I'm not using a global using or suppressing warnings, because either would only hide the noise.

The risk is a type or extension method that silently resolves through one of these namespaces. Extension methods are the easy case to miss, since they don't show in a plain name search. I'll keep the remaining directives and the alias as they are. A full build, including any configuration that defines INTERNAL_COMPILER or WPF, should pin this down. It needs to compile cleanly, with no new unresolved symbols and no change in behavior.